The window-title updater fetches the game window handle, server name and current character id through static calls on types whose names are unclear. It also sets and reads the window text through members of those same types. None of this goes through the hub object it is given. As a result, the feature can't be read or maintained, and it can't be exercised against anything but the live client. The updater should get all game data from the SDK's game-data provider it receives and use the project's own Win32 wrappers for window text. Its visible title behaviour must not change.

Today Update, UpdateCore and RefreshCharacterName take a global::줅.죩 hub, but they mostly ignore it. The handle comes from a static 좵(), the server name from a static 죸.줅(), and the character id from a static 죺(). Window text is set and read through overloads of 죑.줅. What these names mean is unclear, so I want every game query to go through CalroZo.Sdk.Ddo.IDdoGameDataProvider. The hub parameters change to that type. The handle comes from GetGameWindowHandle, the server name from GetServerName, and the id from GetCurrentCharacterId. The window text calls go to SetWindowText and GetWindowText in FenraVex.Native. I still need to confirm that wrapper offers a StringBuilder-and-capacity overload for GetWindowText.

Now the handle depends on the hub, so I read it with hub?.GetGameWindowHandle() and fall back to IntPtr.Zero. This matters because the handle is taken before the existing check that hub is null, and I don't want to reorder that guard. GetCurrentCharacterId returns a nullable value, so null maps to 0UL. That keeps the existing "no character" path, which clears characterName and characterId. The rest stays as it is. The once-per-second throttle on TickCount64 is untouched. When the feature is inactive, the original title is restored only if the current text still equals lastAppliedTitle. The title is rewritten only when BuildTitle's result differs from the current text.

The callers of Update have to pass the provider rather than the old hub object. I need to check where Update is called. Tests with a fake provider should cover four things. A null hub or a zero handle must leave the title alone. A null character id must clear the cached name. The server name must come from the provider into the built title. Going inactive must restore the original title only when our title is still showing.